While an XML upload transfer runs, the upload status window should keep listing the uploads still waiting their turn, as work still to come. Instead, each progress tick that refreshes the list drops the Waiting and Created uploads, as if nothing were running. Users lose sight of the queued files mid-transfer. The pending uploads should stay visible for the whole transfer.

In UpdateContent the grid is suspended and the data source is set to null so the old rows drop before a fresh copy is bound. Only after that does the code ask TransfersRunning to decide whether to strip Waiting and Created uploads from newdata. TransfersRunning probably reads the grid's rows. Once the source is cleared there are no rows, so it reports no transfer, and the waiting uploads are filtered out even while one is Sending. The fix is to ask TransfersRunning before clearing the data source, keep the answer in a local, and test that local in the filter. I don't want to move the clearing step, because the existing comment explains why it has to come first. Rewriting TransfersRunning to read the data list instead would change a property that other callers probably rely on, so it would need a wider check.

The test should build a list with one upload that failed, one Sending and one Waiting, none with a server id yet. It calls UpdateContent once to fill the grid, then again as a progress tick would. After the second refresh it asserts that the Waiting upload is still among the grid's bound items. Then it checks that Cancel stays enabled and can be clicked.